The method that builds the installation lines is hard to follow and risky to edit. Its nested loops reuse generic names such as item, item2, item3 and p, so it is hard to tell which row is the group, the sub-group, the product, the lstProjetsVM entry, the flat-rate detail or the line carrying a note. Some names are also reused for unrelated rows, so a reader can easily misread the logic. The wanted outcome is loop and local names that say what each row is, with the generated installation lines staying exactly as they are today.

This section builds the installation lines in stages. When there are no detailed lines yet and remplirLigneDetail is set, it turns each sold product detail in lstDetail that is not already listed and not in a non-applicable, discount or transport category into a product Projet and adds it to the installation list. Otherwise it gives the existing detailed lines the current group id. Next it adds one empty spacer row per group. It then makes total rows for products that sit under sub-groups, folds duplicates under the same flat rate into lstPoseFive, walks lstProjetsVM to add sub-group products and flat-rate details back in, and last adds note rows for non-total lines. The logic is dense, and the names make it harder to read than it needs to be.

Every loop variable is generic. The detail loop uses item. The group-id loop reuses item for detailed lines. The spacer loops use item for the group row and p for the new empty row, while the lambda in the same foreach header also names its parameter p. The sub-group block nests item2 inside item. The lstProjetsVM loop names its variable p, and its lambdas use pr, so a condition like p.IdGroupe == pr.IdGroupe forces me to stop and work out which side is the outer row. Inside that loop, item means a sub-group product in one branch and a flat-rate detail from lstPoseFive in the other. The note pass uses item3. The most confusing spot is the note row built for a flat-rate detail: it takes its text from the detail but its unit, product, sub-group, cost and price from the lstProjetsVM total, and with item and p side by side that split is easy to miss.

I will rename only, one name per role: detail for entries from lstDetail, ligneDetaillee for the detailed lines that get a group id, ligneGroupe and ligneVide in the spacer loops, sousGroupe and produit in the sub-group total block, projetVM for the lstProjetsVM entry with produit and detailPose in its two branches, and ligneAvecNote in the final pass. The names are in French to match Projet, DescriptionPose and IdProduitPoseForf. I am not extracting helper methods or changing the lambdas' pr and p parameters. Splitting the method would be a bigger step and would blur whether behaviour changed, while a pure rename can be checked by reading.

Scope matters here. Renaming inside a loop body must not capture another variable. The lambdas in foreach headers keep their parameter names, and none of the new names clash with those parameters, with pAssocie, newPrj, newPN, newPN3 or lstPoseFive. Renaming the spacer row to ligneVide also ends its name overlap with the lambda parameter p. The note row for a flat-rate detail must keep reading its text and DescriptionPose from detailPose and its unit, product, sub-group, cost and price from projetVM, just as it does now. The Find on LstCategories2, whose result c is used without a null check, stays as it is. The existing comment already points it out, and fixing it is a behaviour change that belongs in separate work.

Nothing outside this method needs to change. All the renamed names are local, and no signatures, fields or public members move.

A test should show the output is identical. For a transaction with groups, sub-groups, a flat-rate total found in lstProjetsVM, and lines with notes while chkAffNotesInstallations is checked, it should compare lstProjetsInstallation and lstProjetsInstallationGlobal before and after: the count and order of rows, one spacer per group, the collapsed lstPoseFive totals with their OrdreTotal, and note rows whose EstDetailNote, OrdreLigne and OrdreSousGroupe match what is produced now.